A raw log file is wrongly treated as already cleaned when some cleaned file's path merely contains its full path as a substring. For example, "C:\log.txt" falsely matches a cleaned file produced from "C:\log.txt.bak". As a result, such files get skipped and are never cleaned. Only a file's own cleaned counterpart should count as a match.

Right now the query over alreadyCleanedFiles keeps any entry where acf.IndexOf(fileName.FullName) is not -1. That is a plain substring test, so it matches far more than intended. A raw file whose full path is a prefix of another file's path would be skipped, and so would a file whose path happens to appear inside a longer path anywhere. IndexOf with a string argument is also culture-sensitive, which is odd for path comparison. The fix is to derive the exact cleaned name for this raw file with GetCleanedFileName and require the cleaned path to end with it, using StringComparison.Ordinal. I still need to check that GetCleanedFileName returns a full path when given fileName.FullName.

I prefer EndsWith over checking equality with the full cleaned path. The cleaned list may hold paths in a slightly different form, and matching the suffix still ties the check to the specific cleaned name. The comment above the query needs to reflect the new rule. One edge case remains: an ordinal comparison is case-sensitive, so paths that differ only in case will not match. That probably needs a look, since Windows paths are case-insensitive. A test should pin down that "C:\log.txt" matches "C:\log.txt.cleaned.xml", and that it does not match the cleaned file for "C:\log.txt.bak".